When a link item is refreshed or captured and the user opens a different item before the page finishes downloading, the late result is applied to whatever editor is open. It overwrites that other item's type and text, for example turning an article into a link holding the fetched page's text. A slow fetch must leave the newly opened item exactly as it was and never corrupt unrelated notes.

Today the capture and refresh handlers in MainWindowViewModel read `Editor` for the URL and file path. They run the fetch, file write and extraction inside `Task.Run`, and after the await they write `Type`, `ContentText`, `FileSizeText` and the rest through `Editor` again. If the user opens another item while the fetch is in flight, `Editor` points at a new object, and the captured page's text lands on it. I'll take a reference to the editor before the await and return early if `Editor` is no longer that same instance. The page file on disk has already been written by then. For refresh that is fine, because the file belongs to the link item. For capture it leaves a written page file, which seems acceptable. A cancellation token could also work, but it would need plumbing through `LinkCapture.FetchAsync` and would still race with the write, so a reference check is simpler and covers both paths.

To test this I need a server that holds its reply. I'll give `LinkCaptureTests.Serve` an overload that takes a `Task` and awaits it before writing each page, with the old signature forwarding `Task.CompletedTask`. The UI test starts a refresh and a capture against that URL, then opens "The shape of early creeds" and releases the reply. It waits until two page.html files contain the fetched text. It then checks that the editor is still an Article with the creeds item's text, and that the repository copy of that item is unchanged.